The analyze command only looks at the server's snapshots. It never checks the objects inside each database, such as fragmented indexes. Those findings are missing from the printed output and from the saved results, and the saved results do not record that such an analysis ran. Please make analyze also analyze the objects of every database. For each thing found, it should print a line giving the kind of finding, the database and the row count. Its recommendations and exceptions should be ranked, saved and printed along with the rest. One full run should give the complete picture of a server.

Right now the analyze command sets up progress reporting and builds SnapshotCollectorOptions from GetPrintingState() and GetConnectionInfo(). It collects and analyzes the snapshots and catches any exception into a list. Then it calls progress.SetComplete() and takes the analyzer's recommendations and exceptions. It numbers each recommendation's RankID by its place and saves an AnalysisResults with RanSnapshotAnalysis set. Last, it prints the recommendations, each exception with its inner message, the server state and the saved file. Nothing here ever looks inside the databases, so findings about database objects cannot appear.

I want a DBObjectAnalyzer to run after the snapshot analysis, on the same Progress object. Its options need the same printing state, so I keep the result of GetPrintingState() in a local and pass it to both option objects rather than calling it twice. The connection info is a different matter. The database object analysis changes the connection info it is given, and later the results take their instance name from options.ConnectionInfo. So it gets a fresh GetConnectionInfo() instead of sharing the snapshot options' object. I'll leave a comment there so nobody "simplifies" it back. SetComplete() has to move after the database object run, or progress would report completion while work is still going on.

The ranking loop has to number the database object recommendations too. So I add them to the list before the loop, which places them after the snapshot ones. Their exceptions go into the same list. AnalysisValues gets RanDBObjectAnalysis set next to RanSnapshotAnalysis, so the saved results say both ran. Each snapshot the analyzer returns is printed as "Database objects:" followed by its type name, DatabaseName and RowCount. That gives a user a quick view of what each rule found, even for findings that produce no recommendation. The exception printing moves into a PrintExceptions call. I still need to check that it exists where this command can reach it, probably on ServerCommand, and that it prints the same "Exception:" lines as the current loop.

Some servers will lack a batch the database object rules need for their version. Today BatchFinder throws an ArgumentException when neither a versioned batch nor a plain one exists. That would turn a missing batch into a failure. Instead, it should return null, and a collector given no batch should run nothing. The collectors still need a look to confirm they really treat null that way. I also can't tell from here whether dbo.Analyze can throw instead of reporting through GetExceptions. The snapshot analysis is guarded by a try, but this call is not, so that is worth checking.

The end-to-end test should expect a line like "Database objects: FragmentedIndexesSnapshot Sales 2" next to the existing recommendation, exception and state lines. The request-log test filters on the "@dbname" parameter and then asserts that every request uses master. The database object work will probably send requests for other databases, so the filter should key on "@azure" instead, and I'll check the assertions still hold for the requests it picks up.